The row-editing control has three defects. Reading the layout file path properties before the layout file name has been requested throws a null reference error. When a different row is loaded into the control, it does not follow saves or field changes made on the newly loaded original row, and any links to the previously loaded row are not released. And if a before-save handler cancels a save, the control stays marked as "saving", which blocks or confuses later saves. All three should work: paths available on first access, events tracking the current row only, and cancelled saves leaving the control reusable.

The getters for propertiesFullFileName and propertiesButtonsFullFileName return string.Empty in design mode and otherwise dereference layoutHelper_ directly. The comment says the path comes from the helper created by propertiesFileName, so layoutHelper_ is probably only built lazily inside that getter. If something asks for the full file name first, layoutHelper_ is null and it crashes. The lightest fix is to touch propertiesFileName when the helper is null, so its creation logic runs, and then return the helper's property. That avoids duplicating the construction logic. I still need to confirm that propertiesFileName always assigns layoutHelper_, because otherwise the crash remains.

In the method that loads a row, rowOriginal_ is replaced and row_ becomes a copy, but nothing ties the original's IRowEvents OnSave and OnFieldChange to RowToEdit_OnSave and RowControl_OnFieldChange_Original for the new row. Before reassigning, I will detach those two handlers from the old rowOriginal_ when it is not null, then attach them to the new row. This keeps exactly one subscription per load and releases the old row so it does not keep calling into this control. I need to check whether these handlers are already subscribed somewhere else. If they are, reloads would fire them twice. I also need to confirm that RowControl_OnFieldChange_Original respects onLoad_, which is true during the load.

In the save path, when Rise_OnBeforeSave sets Cancel, the method returns false but leaves this_row_in_save set. I will clear the flag before returning. Tests should cover three cases: reading the full path before propertiesFileName, loading two rows in a row so that only the second fires handlers, and a cancelled save followed by a successful one.